The darkness and sharpness step buttons on the Basic print-adjust page and on the Advanced adjustments page each carry their own copy of the same track-bar stepping logic. One step is one SmallChange up or down, clamped to the bar's range. The two copies can drift apart. Both pages should step the same way, and that behaviour should live in one place.

Right now btnBasicPrintAdjustStep_Click and btnAdvAdjustmentsPrintStep_Click do the same three things inline. Each picks the darkness or sharpness TrackBar from the sender, and each builds a signed step from tb.SmallChange. Each then sets Value, clamped by Math.Max against Minimum and Math.Min against Maximum. I'm moving that into a small private StepTrackBar on frmConfigUtil. It takes the bar and a Boolean for increase versus decrease, so a future fix to clamping or step size lands on both pages.

I pass a Boolean instead of the sender because each handler already knows which buttons mean "increase". Keeping that mapping in the handlers leaves the helper free of any particular page's controls. The bar selection stays in the handler for the same reason. After the step, both count labels are still refreshed from the bars' values exactly as before. The clamp order is unchanged, so a value already at Minimum or Maximum stays put on a further press.

A test should press each of the eight buttons and check three things: the value moves by SmallChange in the right direction, it never passes either end of the range, and the matching label shows the new value.